The collector and summary interfaces used by the self-hosted web API services expose their data through single-letter accessor methods such as B(), C(), D(), E(), a() and A(). From a call site it is impossible to tell which one returns the collector's id, the agent id, the target host, or whether a summary includes running targets. Two different accessors even seem to be used for the same collector id. I want these members to have descriptive names so the services read clearly and the next change to them is less error-prone. Behaviour must not change.

Right now this service reads collector data through opaque calls. CreateNewTrace returns collector.B(). ResetAndRestart returns B() with a table string appended. The restart path reads the agent id from D(). The host id comes from E().HostID. A summary's a() decides whether AddHost is skipped. In the add-host path the same kind of id is read with C() instead of B(), and both results go to summary.AddHost as the collector's id. Nothing at the call site says what any of these are. That is the whole problem: the code works, but it cannot be read or reviewed with confidence.

I plan to give the interfaces real names, exposed as properties: a collector id, an agent or squad id, the target host, and a sentinel id. Summaries get whether they include running targets, their items, name, config id and session id. B() and C() on the collector both feed AddHost as the collector's identity, so they probably return the same value, and I will fold both into one collector id member. That is the one spot where I must confirm in the implementation that the two really are the same before merging them. If they differ, the merge would silently change which id gets stored.

This is a rename, so every declaration and implementation of these interfaces has to change. So does every caller in the other services and controllers. That includes the row-update code, the PP2 export and file-name logic, and the summary-details builder. The place that used summary.ID and summary.UniqueID needs checking too, since those seem to mean the session id. Comments that mention the old names, such as the one about summary.a() in the restart loop, need updating as well. Everything else stays as it is: the string suffixes, the id splitting, and the int.Parse fallback on a missing host-id part.

Tests should pin down the values rather than the names. CreateNewTrace should return the collector's id. ResetAndRestart should return that id plus the same suffix as before. AddHost should receive the same collector id in the add-host, restart and import paths. It should be skipped whenever the summary includes running targets. The restarted session should keep the old agent id.